The bucket size view formats its total through an opaque, single-letter helper, `App.Transfers.h.A`, that nobody can read or find. The total size should show in binary units through a clearly named, shared size formatter. That way every size display in the app reads the same and the code can be maintained.

Today `TotalSizeFormatted` in `BucketSizeViewModel` calls `App.Transfers.h.A(TotalBytes, false)`. The name says nothing about what the helper does, and it ties the view model to something unclear. A named `SizeFormatter.Format(double bytes, bool perSecond = false)` is being introduced in `App.Transfers`. It steps through B, KB, MB and so on by 1024, gives whole bytes with no decimals, and returns an empty string for negative or NaN input. It is the natural single place to format sizes, and `SizeRangeFormatter` already routes through it. I keep passing `false` explicitly so it is clear this is not a per-second rate. I qualify the call with `global::` because inside the `S3Toolbox.ViewModels` namespace a bare `App` could probably resolve to the application class rather than the root namespace. I also make the class `partial`, likely so other parts can sit in separate files.

Other callers of `h.A` still need a look so they can all move over. A test should check the boundaries: 0 gives "0 B", 1023 stays in bytes, 1024 gives "1 KB", and the separators follow the current culture.